The settings window's gift-code exchange has no end-to-end coverage. Nobody checks that a blank code shows the "empty" tip, that an unknown code shows an error and stays in the input, that a valid code is accepted and recorded on the account with the field cleared, or that entering the same code again is rejected. We want a test that pins these outcomes down so regressions in code redemption get caught.

The existing tests in this class drive the UI by tapping paths under UIRoot, waiting with Until, and checking account state, as the friend-request test does with AcceptsFriends before hiding WinSetting. The exchange panel in the settings window has a CodeInput UIInput and a SubmitBtn. Its outcome shows up in two places: the tip it queues on InfoQueue.I.infos, and whether it clears the input. So I want a small helper that clears the queue, sets the input value, taps submit, waits until either a tip appears or the input empties, and then returns the first queued tip or null.

I lean on the observable outputs, the queued tip text compared against LanguageManager.GetText for the relevant LanguageKey values, and not on internals of the exchange handler. That keeps the test tied to what a player sees. Clearing the queue first matters. Otherwise a stale tip from an earlier step would satisfy the wait right away and hand back the wrong message.

The cases to pin down are these. A whitespace-only code gives the WINSETTING_TIP_EXCHANGE_NUll tip. An unknown code like "NOPE" gives ERROR_1 and leaves the text in the field. A code the server holds, "WELCOME2026", queues no tip, empties the field and appears in Account.UsedGiftCodes. Redeeming that code a second time gives ERROR_2. I'm assuming the test server is seeded with WELCOME2026, and that needs a look. The test hides WinSetting at the end, as the neighbouring test does, so later tests start clean.